Tapping a beam's results diagram only clears the current selection; it does not mark the line under the pointer. The results pages' charts also cannot hand their data to this diagrams view, which has no way to take an update, show a section's vertical diagrams, or tell a beam's flat diagrams from a three-dimensional model's. Tapping should mark the line at the pointer, and the results pages should drive this view directly.

Today beamDiagramOnClick only calls controller_.onClearSelectionConditionally(). Nothing above the view learns that the diagram was tapped or where. The results pages now want to toggle a selected visual line when a mark is clicked. So after clearing, the view should raise an onMarkClicked callback carrying a diagram_list_line with lineId "pointer_x" and the position from controller_.pointer?.positionAlongGraph_0_1. The pointer may be null, so `at` may be null, and the callback itself may be unset. Both cases need null-conditional handling. I am using a plain public Action rather than an event so the page can simply assign it, which is how the page's create method sets it.

The page also needs a few more hooks. maybeVerticalDiagramsView is a Func the page fills in. viewDataSource is the view the diagrams take their data from, and the page sets it to null when its section view goes away. threeDimensional tells the page whether to route an update through its helper or straight to this view. handleModelUpdate passes the update to diagram.canvas?.receiveProps, and it calls setNeedsLayout only when the view is not laid out as part of another. invalidateDiagrams redraws on hover changes. Tests should pin down three things: a tap both clears the selection and raises the callback with the pointer's position, a null pointer gives a null position, and layout is requested only when inSubview is false.